The ID of our own business partner client, 1462, is hard-coded as a bare literal in many controllers: invoice checks, deal creation defaults, contract filters and cabinet document queries. The number says nothing about what it means, it is easy to mistype, and changing it means hunting through the whole code base. Every use should refer to one named value.

In this controller the number appears twice. The first place blocks supplier invoices that are not for a client. It fires when the recipient legal client's Id is 1462, the recipient legal entity is not an individual, and all its bank accounts have empty numbers. The second place fetches an NDS rate when the recipient legal entity's ClientId is 1462 and the source entity's OrganisationTypeId is not 5. The 5 is also a bare magic number. I take it to mean an individual, so I will compare against OrganisationTypeEnum.Individual cast to int. That only holds if the enum's Individual value really is 5, so I need to check it.

I will put a single constant, Common.Constants.BusinessPartnerId, in place of every literal 1462, here and in the other controllers. Those are the invoice validation, act creation, deal initiator defaults, salary debt contract filter, cabinet document query and pipeline selection. I use a const rather than config so that it still works inside the EF query expressions and the default object initializers. Behaviour must not change. The existing tests on the missing bank account and NDS paths should pass unchanged, and a quick search should turn up no leftover 1462.